The hexa script builds throwaway objects only to overwrite them at once. It creates a new levelObject and then replaces it with the result of getLevel. It also rebuilds position and scale vectors component by component just to copy them from tipCount. This is noise that hides intent in a large file. Behavior must stay exactly as it is.

When a level loads, the code builds an empty WorldLevelTree.levelObject and then assigns the result of worldObject.getLevel(w, l, tutorialMode) to the same variable. Nothing reads the first object, so the construction does nothing, and I can declare b straight from the getLevel call. In the tip animation path, the code instantiates fakeInstanceJem with a fresh Vector3 built from the x, y and z of tipCount.transform.position. It then sets localScale the same way from tipCount's localScale. Vector3 is a value type, so passing the position and scale directly copies them anyway. Writing the fields out by hand adds nothing. Because of the copy semantics, later changes to fakeInstanceJem's scale cannot reach tipCount's, so behavior is identical.

The same kind of redundancy is being removed in the other scripts: construct-then-reassign for Ray and the level-show dictionary, duplicate reads, and needless clears. I am keeping this file to those two spots and not touching the HOTween sequence. Probably nothing new needs testing. A manual check that levels load with the right label and that the tip gem tween starts from the counter's spot at its scale is enough.